The commercial auto Truckers code is littered with redundant casts. String literals are wrapped in (string) in the CarrierType switch cases and in the pairs passed to CarrierType.SetItems. These casts add noise and make the carrier-type mapping harder to read and check. The code should read cleanly, and what gets marked and stored must not change.

In SetPDFValues, the switch on ra.CarrierType.Value compares against "Common Carrier", "Contract Carrier" and "Private Carrier". Each case casts its literal with (string). The setup code builds the CarrierType items from key and display-text pairs via StringHelpers.MakePairs, and every literal there is cast the same way. A string literal is already a string, so none of these casts changes the constant or the comparison. They only make a reader wonder whether some conversion is intended. The fix is to drop them and keep the literal text exactly as it is.

The main risk is the coupling the comments describe. The switch matches on display texts, and DefaultValue "None" falls through to the default branch, so no box is marked. I must not touch the spelling, case or spacing of any text. That includes "Private Carrier", which has a stray space before its colon; that space is cosmetic. The same tidy-up fits elsewhere, such as the redundant (int) cast on m_Record.Count in the umbrella Count method. A test should confirm that each carrier type marks only its own Truckers.CarrierType-0/1/2 box and that "None" marks nothing.